On the CUSUM chart, the lower and upper CUSUM limit records, and the target record just before them, are built at setup but never end up in the chart's list of control limits. The chart reports only three limits, and those CUSUM limits never raise alarms. They should be in the list, start at minus and plus the CUSUM H value, and stay in step when limits are recalculated.

In the CUSUM setup, the variable cl is reassigned three times in a row. First it holds a target record (SPC_NOTA_LIMIT), then the lower record (SPC_LOWERTHAN_LIMIT), then the upper record (SPC_GREATERTHAN_LIMIT). Nothing calls controlLimitValues.Add between those steps, so each record is thrown away when the next one is built. The code then sets numControlLimitValues to 3, and the lower and upper records are created with a limit of 0.0 rather than the H value. As a result, the rules set on them, including the lower record's AlarmDisplay meant to put CUSUM alarms in the status, never take effect. The fix is to add each record to the list right after configuring it and to set numControlLimitValues to 6.

The lower and upper records should start at -cusumHValue and cusumHValue, matching the two limit slots the calculation routine already fills with -hvalue and hvalue. That routine should also write -hvalue to slot 4 and hvalue to slot 5, so the new records follow recalculation instead of keeping their setup values. The cl.SetControlRule(0,2,true,1) call that comes after the last Add still applies to the stored record, because the list holds the same object reference. A test should check that a CUSUM chart exposes six limit values, with the new lower and upper slots at minus and plus H before and after auto-calculation, and that a CUSUM value beyond H raises an alarm.